Several menu tests check that state survives a logout and a fresh login: the best score and pet levels on the info screen, the Ggum send/pester cooldowns, and the invite count and finished invite slots. Each one repeats the same four-click sequence (open settings, log out, log in with Kakao, close the tip) inline. That duplication makes the tests harder to read and means any change to the login flow must be made in several places. The goal is one shared, clearly named step for "log out and back in" that these tests use, with no change to what they check.

Right now three tests in MenuTests call Run with the same four clicks in the same order: Btn_Menu_SETTING, Btn_LogOut, Btn_KakaoLogin, Btn_CloseTip. The step always means the same thing, which is to end the session and start a new one so the test only sees what the server kept. It appears in the best-score and pet-rank test, the Ggum cooldown test, and the invite-count test. Any change to the login flow, such as a new popup after login, would have to be repeated by hand in each test, and a reader has to recognise the sequence every time.

I plan to add a private static helper next to the other small helpers at the top of the class, near Row. It will have a one-line comment saying that logging out and back in shows what the server keeps, and each test will call it. I am making it return void, not the string from Run like the helper just above it does. None of the three call sites uses the output of the re-login; each one calls Run again afterwards to open a menu and "show", or calls "show" directly. Keeping Btn_CloseTip inside the helper matches what every call site does now. The other test flow still needs a look, because if some test logs in again without closing the tip, it should keep its inline steps and not use the helper.

Behaviour must not change. The click order stays exactly the same, and every assertion after the re-login still runs against the same screens. No other file needs a change. The existing tests are enough to pin this down: they must pass unchanged, with the score shown as "12,345점", the remaining times at "07:59", and "초대한 친구 5명" for the invite count.